Many internal members in the PDF library have names that say nothing about what they do: a call that reads a string from a COS dictionary, one that turns a COS array into numbers, the font decoder type and its glyph-decoding method, the text fragment's font dictionary property, and the state's font-name getter. Some of these names are reused for unrelated members in other classes. The text extraction code is hard to read and review because of this. All of these members should carry names that describe their purpose, with no change in behaviour.

The text extraction code here handles Do operators on form XObjects, sets up a per-font decoder cache in the parser context, and builds a PdfTextFragment for Tj and TJ. It works, but almost every call it makes reads as noise. The /Subtype lookup on the XObject goes through CleanTemplate. The form matrix comes from matrixArray.HideContext(). The cached decoder is an ActivityService, and its method that turns string bytes into glyphs is PublishView. The fragment's font name comes from state.CloneFile(), and the font dictionary is stored in fragment.CloneReference. None of these names tells the reader what the call returns, so anyone following the glyph offset logic in the TJ loop has to keep looking up definitions.

The problem is only naming. The same names also turn up on unrelated members elsewhere. PublishView is also the property on Pdf3DNode that exposes its COS dictionary. CloneFile is also the boolean dictionary getter used for a 3D node's /V flag. HideContext is also the annotation method that parses the appearance. So a name gives no dependable hint about its meaning from one class to the next.

I will give each declaration a descriptive name and update every caller. CleanTemplate becomes GetKeyValueAsString, HideContext on the array becomes ToDoubleArray, ActivityService becomes FontDecoder, PublishView on the decoder becomes DecodeGlyphs, CloneFile on the graphics state becomes GetFontName, and CloneReference on the fragment becomes FontDictionary. A plain text search-and-replace would be the quick route, but it would be wrong here. Because the names are shared across unrelated members, replacing every PublishView with DecodeGlyphs would also break the 3D node property, which has to become CosDictionary instead. Each rename therefore has to follow the symbol, not the text, so I will use the compiler or the IDE's rename on each declaration. I will leave state.Tm.EnableXmlFile(), which gives the scale point, as it is in this pass. It probably deserves a better name too, but it still needs a look to confirm what it returns before I choose one.

Behaviour must stay the same. The decoder is still created once per font dictionary and is keyed on state.FontDictionary. The TJ loop still stamps each string's glyphs with the running offset in GlyphCorners[0].X. TransformedFontSize is still FontSize times scale.Y. ApplyTextStyle still runs after the fragment is added. The form matrix is still applied to a copy of the state, so the caller's CTM is unchanged. Only identifiers move.

Other code has to change along with this. The FontDecoders map on the parser context probably declares ActivityService as its value type, and that must become FontDecoder. Everything that reads CloneReference on PdfTextFragment, such as layout or styling code, needs the new FontDictionary name. Callers of GetKeyValueAsString and ToDoubleArray exist well beyond this file, as the 3D node and TrueType font code show. Since fragment's property rename may be visible to users, I should check whether it is public before I treat the change as purely internal.

For testing, a clean build is the first check, because a missed caller fails to compile. After that, the existing text extraction tests should pass without edits. One test should pin down that a fragment's FontDictionary is the same object as the font dictionary in the state when it was drawn, and that PostScriptFontName matches the font's name, for both Tj and TJ and for text drawn inside a form XObject. Another should check that a Tm scaling y by 2 with a 12 pt font still gives a TransformedFontSize of 24.